The legacy typed lists (an application's editors, programs) no longer fit how their older callers use them. Those callers walk a list by itself with Reset, MoveNext and Current, and the lists' owners read and replace the backing data directly. Both uses should work again without breaking foreach, including nested loops over the same list.

Today EnumTempl implements only IEnumerable. Its GetEnumerator hands out the ArrayList's own enumerator, and m_aData is protected, so only derived classes can touch it. The older code expects two things. First, the list is its own cursor. Second, an owner can read or swap the backing ArrayList itself. So I make m_aData public and have EnumTempl implement IEnumerator as well, with a private position m_nPos that starts at -1. MoveNext pre-increments it and compares it against m_aData.Count, Current reads through the class's indexer, and Reset puts the position back to -1.

The tempting shortcut is to have GetEnumerator return this. I don't take it: every foreach would then share one cursor, so an inner loop over the same list would disturb the outer one. GetEnumerator keeps returning a fresh ArrayList enumerator.

Clear also resets the position, so a cleared list doesn't keep a stale index. Remove doesn't move the cursor. An owner that replaces m_aData should call Reset itself.

Once the end is reached, MoveNext keeps returning false. Reading Current before the first MoveNext probably fails in the indexer.

Tests should check that nested foreach loops over one list see every pair. They should check that a Reset, MoveNext, Current walk yields each item in order and then false, and that Clear restarts the cursor.